The drag handler for dishes stores the looping "notice" bounce tweens shown over matching customers in a list field called `dd`. That name says nothing about what it holds, so anyone reading the begin-drag logic or the notice cleanup has to trace the code to work out that it is the set of running indicator animations that must be killed when the drag ends. Please give this field a descriptive name so the relationship between starting and stopping these animations is obvious. Behaviour must stay exactly the same. This is part of a wider pass to clear opaque names out of the kitchen UI scripts.

Right now FoodDrag keeps a `List<Tweener>` named `dd`, creates it in Awake, and fills it during OnBeginDrag. For each customer whose wanted food matches the dragged item, the code enables child 3 of the customer's object, sets it to local y 88, and starts a DOLocalMoveY to 120 that loops forever in Yoyo mode. That tweener goes into the list. In CloseNotice, child 3 of each customer is turned off, every tween in the list is killed, and the list is cleared. So the list is only a register of the infinite notice bounces, and `dd` hides that.

I'll call it `noticeAnis`, which ties it to CloseNotice and to what it holds. I could instead remove the list and kill tweens by target through DOTween. That would change behaviour, because it would also affect any other tweens on those transforms. A rename keeps the semantics unchanged and suits a naming cleanup. The same kind of cleanup is happening in BBQ, where the slot array `v` becomes `m_SlotTaken`, so the names are consistent across the files.

The field appears in a small number of places: the declaration, the constructor call in Awake, both `Add` sites (the branch nested inside the customer loop and the `else if` branch that matches on the food-name prefix), and the loop, `Kill`, and `Clear` in CloseNotice. The comment above the first `Add` names the list, so I'll update it too, or it will point to an identifier that no longer exists. The field is private. Other files probably don't use it, but a quick project-wide search for `dd` used as a member costs nothing. The local `d` can stay, since it is only used in the statement right after it.

Nothing new needs testing at runtime because logic is unchanged. The thing to confirm is that the project compiles with no leftover `dd` references. A manual check is also worthwhile: drag a dish that a customer wants, see the indicator bounce, release it, and confirm the bounce stops and the indicator hides. That shows the tweens are still collected and killed as before.